The Piranha script no longer builds because several of its serialized MinMax range fields are initialized to null, and MinMax is a value type. Piranha should compile again and keep reading its speed, scale and range values from the inspector as before.

MinMax is declared as a serializable struct. In Piranha, m_fleeSpeedRange, m_randomScale, m_speedX, m_speedY, m_rangeX and m_rangeY are all private [SerializeField] MinMax fields with a "= null" initializer. That initializer only makes sense for a reference type. A struct field cannot take null, so the compiler rejects each of these lines. The fix is to drop the initializer and let each field start at its default value. Unity then overwrites it with whatever the prefab or scene serialized. The float fields next to them, m_fleeDistance and m_offsetCharacter, have no initializer and need no change.

I could instead write "= MinMax.zero", using the constant being added to MinMax. I could also give explicit defaults with new MinMax(...), the way FlyPainting does for its ranges. But default(MinMax) already has a min and max of zero, and Piranha's real values come from serialized data. Adding explicit initializers would only add noise without changing behaviour. One risk is that the compiler may now warn that these private fields are never assigned. That warning would be harmless.

Other scripts that hold MinMax fields initialized with null probably fail the same way and still need a look. To check the fix, the project should compile cleanly. An existing Piranha prefab should also keep its serialized flee speed, scale, speed and range values after it is reloaded.